The relation attributes across the business and security object models describe query direction with a jumble of names (Forward, Back, Backward, Reverse, Inverse, ReverseIfExpanded, Default). They are applied inconsistently, and the same word can mean opposite things. Each relation should plainly state whether it navigates to a parent or to children, so that relation loading behaves predictably.

In this file, the FecFailure property is a single parent reference and is tagged QueryDirection.Forward. FecInstructionDeclarationTypes is a ReadOnlyEntityList of children and is tagged QueryDirection.Back. Elsewhere, Forward marks child lists too, as on Privilege.AccessRights and the ExportOceanRoleBadges list. So the old names say nothing reliable about which side of the relation a property sits on. That is probably the cause of wrong or surprising query generation. I'm moving everything to two values, ParentQuery for single-entity references and ChildQuery for collections. The rule is decided by property shape, not by the relation name's word order.

I'll apply it to FecFailure (ParentQuery) and FecInstructionDeclarationTypes (ChildQuery), keeping the relation name strings unchanged. The enum probably needs the two new members, and the old members removed or retired. Every other data row using RelationProperty has to move at the same time, or it won't compile. A check should confirm that each reference property resolves its parent and each collection loads its children.